In StoryLink, the code that parses the record's "gameID" and "qty" comma lists uses the same vague local name, iSrc, for both strings. The prohibited-item check also calls its quantity num. A reader cannot easily tell which source string or which threshold is being used. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the parsing and prohibition logic is easier to follow and review.

Right now the constructor reads record["gameID"] and record["qty"] into strings that are both called iSrc, in sibling blocks. Each is split on commas into list, or wrapped in a one-element array if there is no comma. The gameID entries are copied into pickupGameID, and the qty entries go through MercuryFilter.IntFromWorldValue into pickupQty. Further down, when a Hashtable entry is checked, the parsed "qty" is stored in num and compared with >= against character.InventoryItemQuantity(gameID); if the character has at least that many, the method returns false. Because the name iSrc is reused, it is easy to mix up the two parse blocks. num also hides that this is a prohibited-quantity threshold. I'll rename them gameIDText, qtyText and prohibitedQty.

This is a pure rename. The split logic, the index-matched pairing of the gameID and qty lists, the int.Parse on the Hashtable value and the >= comparison all stay the same. The existing comment about unchecked list lengths stays too. I won't add a length check or merge the two parse blocks into a helper. That would change behaviour or widen the scope, and the goal is only readability. Each name lives in its own block, so nothing outside changes. The code should compile and the existing tests should still pass. A test, if one exists, would confirm that single and comma-separated gameID and qty values still fill pickupGameID and pickupQty the same way, and that holding exactly the prohibited quantity still returns false.